The enemy hit reaction no longer compiles. It still compares a player's damage against `DamageTypeEnum.Normal`, but damage effects now report their type as `DamageTypesEnum`, with `Physical` for ordinary player hits. Ordinary player attacks on an enemy should still spawn the hit VFX as before.

In the enemy's hit handling, after the FMOD hit sound and the blink, there is a check on whether the damage owner is a `PlayerBase` and the damage type is the plain, non-elemental kind. Only then does it look at `pHitVFXPos` and, for characters other than `DAUGHTER_01`, spawn the hit effect. Damage effects are now built with `DamageTypesEnum`. Elsewhere, for example Linda's blood-magic self damage, they use `DamageTypesEnum.Physical`, so `GetDamageType()` probably returns that enum now. The old `DamageTypeEnum.Normal` comparison no longer fits.

`Physical` looks like the direct counterpart of `Normal`. I'll compare against it and leave the owner check, the VFX-position check and the character exclusion as they are. I still need to look at whether any other `DamageTypesEnum` value used to count as "normal" and should also trigger the VFX. A test should confirm that a player's physical hit spawns the effect and that elemental or non-player damage does not.